In the content update tests, a fresh game start is set up in two places: the test class constructor and the middle of the "server down" scenario. The two setups have drifted apart. The mid-test one keeps the previously loaded general asset bundle, so the restart is not truly fresh. Both should reset the same state.

Today the constructor clears `AssetBundleCache.requests`, resets `loadedGeneralBundle`, nulls `generalAssetBundle`, sets `loadAssetBundleFromServer`, registers the boot scenes and hooks `SceneManager.sceneLoaded` to record scene names. The "new start, with the server down" step repeats most of this by hand. It also clears `scenes`, but it never nulls `generalAssetBundle`. That means the second boot can probably still see the bundle from the first run, so the error path is not tested against a clean start. Copy-pasted setup like this drifts easily.

I'll pull the reset into a single private helper and call it from both places. The helper clears requests, the loaded flag, the bundle and `scenes`, then registers the boot scenes and subscribes the listener. The server-loading config flag stays in the constructor because it is set once per test class. Clearing `scenes` in the constructor does no harm. The test should still check that after the second boot the error panel appears and proceeding works from a truly reset cache.